Several sampling loops in the construction code that divide a curve into steps bound their loop counter by a cast of the step or division count to int. The fractions inside the same loops divide by the uncast count. The loop bounds should use the count exactly as the fractions do, so that the number of samples always matches the denominator. Loop behaviour should be unchanged for ordinary counts.

Three loops take samples at uniform fractions. Two use lNumberSteps: one evaluates pSec1 at lNumberSteps + 1 points, and one checks the error at quarter points between samples. The third uses lNumberDivisions to place planes along pSurfCurve. Each condition reads i <= (int)lNumberSteps or i <= (int)lNumberDivisions, while the fraction is (i * 1.0) / lNumberSteps or (i * 1.0) / lNumberDivisions with no cast. The "l" prefix suggests these counts were once long. If a count is wider than int, the cast narrows it. An out-of-range value would then wrap, and the loop would run a different number of times than the division expects, so the last fraction would not reach 1. If the count is already int, the cast does nothing and only adds noise.

I am removing the cast so that the bound and the denominator read the same value. The other option, casting in the division as well, would keep the narrowing in place. The step counts are probably being settled as int in other files. Callers and the declarations still need a look to confirm they agree. The edge case already noted in a comment remains: a count of zero divides by zero. A test should check that a count of 4 produces samples at 0, 0.25, 0.5, 0.75 and 1, and that the error loop visits exactly lNumberSteps intervals.